When the catalogue agent has been soft-deleted, catalogue certificate issuance stops working. The setup step only looks for agents that are not deleted, so it tries to insert a new agent with the same fixed id, which can fail on the key. The setup should bring the existing deleted agent back into use, so issuance can be repeated safely.

Right now EnsureCatalogueAgentAsync asks db.Agents, with AsNoTracking, whether any agent has CatalogueIssuanceConstants.CatalogueAgentId and a null DeletedAt. If a row with that id exists but is soft-deleted, the check reports nothing and the method goes on to insert a row with the same id. That insert can clash on the key, and the doc comment already admits the method is not idempotent in this case. I want one lookup that sees every row for the id. So I'll load it tracked and call IgnoreQueryFilters, because a global soft-delete filter probably hides deleted rows.

If the row is live, I return. If it is deleted, I clear DeletedAt, set Status to AgentAccessStatus.Active and save, without inserting anything. Restoring is better than hard-deleting and re-inserting, since other rows may still point at the agent. I still need to check whether any other fields should be reset on restore. I'll rewrite the doc comment to match. A test should seed a soft-deleted catalogue agent, run issuance, and expect exactly one active row with that id and no key error. It should also check that a live agent is left alone.